When TestBall crosses a goal line, the call to MatchManager.Goal says "team 1 scored" whenever the ball ends up in team 1's own goal. This makes it unclear, and probably wrong, which team gets the point. A ball in a team's own goal should count for the opponent, and the call should say plainly which goal was hit.

In TestBall, a goal is detected when the ball's x goes past Team1Goal.position.x - 0.5f on one side or past Team2Goal.position.x + 0.5f on the other. The first case calls Goal(team1Scored: true), but a ball past team 1's goal means team 2 scored. The argument name and the geometry disagree, so anyone reading MatchManager sees the opposite of what happened on the pitch. I'd rather have the ball report what it can actually see, namely which goal it entered, and let MatchManager work out the scorer. So the parameter becomes toTeam1Goal, and these call sites keep their true/false values unchanged.

The MatchManager.Goal signature and its body still need checking so that toTeam1Goal: true credits team 2 and updates Team2Points. Any other callers that use the old named argument will stop compiling and need the same review. A test should send the ball into each goal and check that only the opposing team's score goes up. It should also check that isGoal stops a second goal from being counted while the ball stays past the line.